The histogram curve draws a stray line from the top-left corner of the control to its first data point. The curve should begin exactly at the first bucket's screen position, with no extra segment, so the drawn histogram matches the data.

Right now the loop over `buckets` converts each value to a screen point through `axisHelper.GetScreenPoint` and always appends it with `geometry.LineTo`. On an empty SKPath, LineTo implicitly starts from the origin. So the first segment runs from (0,0), the top-left corner, to the first bucket's point. The existing comment even admits that the curve's first segment begins there.

The fix is to start the contour with MoveTo for the first point and use LineTo for every later one. I'll base the check on `geometry.PointCount == 0` rather than the loop index `i`. The loop may skip some buckets or start from an offset, so the first point added isn't always at index 0. Checking the path itself holds no matter which iteration adds the first point. I'll also update the comment.

Each later point still joins by LineTo, and the method still returns `geometry`. A test should build the path from a few buckets and assert two things: the first point equals the first bucket's screen point, not (0,0), and the point count equals the number of buckets drawn.